The calculated binder and the binder group feed their operands through a transformer nested inside the single-record type. Its method names do not match the binders' own update protocol. Composite binding should follow that same begin, update and end lifecycle, so overview binders compose and can be tested directly.

Today the calculated binder builds a SingleDataRecord.CompositeTransformer over its left and right operands in BeginUpdate. It subscribes it with SubscribeTransforms and then calls Invoke for each record in Update. The group does the same with its items, plus FinalizeTransforms on end. This ties the binders to a helper nested in an unrelated record type, under names that differ from the IMetricDataBinder lifecycle. I want a standalone chain of binders whose BeginUpdate, Update and EndUpdate mirror the binder methods. Both the calculated binder and the group should hold that chain instead of the nested transformer. Wrapping the operands in a chain, rather than driving each operand by hand, keeps one place that decides when every operand has its data.

The operands still must not be null. Data should keep its previous value until both operands report completion. Whether this binder's EndUpdate also forwards to the chain still needs a look. A test should compose binders the way the overview does, with deltas, ratios such as stall per read, and per-drive groups. It should check the values that come out of the collected rows.